In the MAWP section of the calculation report, the substituted line plugs the minimum required thickness into the numerator. The formula printed just above shows ts in both numerator and denominator, and the denominator already uses ts. The worked line therefore contradicts its own formula and the stated result. This affects both the inside-diameter (UG-32) and outside-diameter (Appendix 1-4) branches. The report should substitute the same thickness everywhere the formula names ts.

Both branches of the MAWP report block print a symbolic formula with ts in the numerator and the denominator. The line with the numbers substituted then writes MinimumThickness.S() in the numerator and ts.S() in the denominator. An existing comment in the inside-diameter branch calls this mismatch out. A reader checking the arithmetic would get a number that doesn't match the "= " line from UomV(nameof(MAWP)), unless the two thicknesses happen to be equal. The MAWP value itself probably comes from ts, but I should confirm that where MAWP is computed. If it does, only the report text is wrong and the calculation is fine.

The fix is to substitute ts.S() in the numerator of both the Di and Do lines. I'll also rewrite the comment so it says what the line does now. I'm not switching the denominator to MinimumThickness, because the formula text names ts and MAWP is evaluated at the actual thickness. A test should build a case where ts and MinimumThickness differ, for each branch. It should then check that the substituted line shows the ts value twice and no longer shows the minimum thickness.